The fragment leaves the help dialog container's click handler attached when it detaches its other click handlers. That can keep the fragment alive after it is gone and stack duplicate handlers when the view is set up again. Teardown should remove that handler too.

The teardown in this fragment calls UnsetClickEventHandler for the go button, the "don't show again" button, containerMainForm, containerDialogHelpCenter and the results and history containers. It never detaches anything from containerDialogHelp. The setup path probably wires containerDialogHelp to OnClickMainContainer, so tapping outside the centre of the help dialog behaves like tapping the main container, but I still need to confirm that. If so, the delegate survives teardown. That keeps a reference from the view back to the fragment, and another subscription piles up on each recreation, so OnClickMainContainer could fire more than once per tap.

The fix is to unset OnClickMainContainer on containerDialogHelp next to the containerMainForm call, reusing the existing resource-id overload rather than caching the view in a field. I should check that every handler assignment in setup now has a matching unset. A test should recreate the fragment and assert that one tap on the help container runs the handler exactly once.